Two parsing faults need fixing. A name such as "S12", which should be read as a state name, is not handled as one today; only a lone "S" gets the S-handling. Also, when the text ends without a separator, the last token comes back empty and its characters are lost, though the read reports success.

In the name handling, the S-branch is entered only when the name is exactly one character, so "S12" skips it entirely and probably falls through to variable handling. That contradicts the comment, which says such names are state names. I'll enter the branch for any name starting with "S" (either case) and move the length check onto the attempt to consume ".S.". That way only a lone "S" can begin the "S.S.n" set form, while longer S-names reach whatever the branch does otherwise. That fallback path still needs a look to confirm it handles "S12" correctly. A test should cover "S", "S.S.n", "S12" and lowercase "s12".

In the token reader, running out of text moves Position to the end but always sets token to "". I'll assign "" first as the default. When i equals SelectedKey.Length, I'll take the substring from Position before advancing it. Separator-terminated paths keep returning "". Tests should pin a final token with no trailing separator and an empty remainder.